The example game's lobby scene builds the StageSelect and CourseSelect panels empty. The stage select has no page objects positioned for its scroll view, so the stage pages are not laid out side by side. The course select has no labelled mode buttons, so nothing in it changes when the player switches language. The scene should carry the stage pages one window apart and fixed mode-name labels that follow the language setting, so tests can exercise paging and relabelling.

Right now the lobby setup calls Panel for UIStageSelect and UICourseSelect and throws the result away. The scroll view in the stage select expects children at "Scroll View/Grid/Page" followed by an index. I'll keep the panel's GameObject and create one node per page, up to CommonDef.MAX_PAGE_COUNT, with local x at 1000 times the index, so the pages sit one window apart as the scroll view shows them. I'm using the constant rather than a literal count so the scene matches whatever the page logic iterates over. The 1000 spacing is my assumption about the window width, and I still need to check it against how UIStageSelect snaps between pages.

For the course select, the Normal, AccidentFree and Crazy mode names are fixed texts that UILanguage relabels. I'll add a small helper, Marked. It fetches or creates a UILanguage at the path, sets kLangeageUID to the text id (90200004 to 90200006), and adds a UILabel beside it so the component has something to write into. I'm adding the label explicitly, not relying on Node, because the lobby tests assert exactly one UILabel on a path. A test should show that "Normal/Label" reads "Normal" at first, changes to the Japanese text after the language switch, and still reads that way after a restart.